Removing a sales order from ClickToPay through the trial balance does not work. RemoveCTPInvoice always calls the invoice update endpoint with an invoice-shaped body, even when the trial balance type is SalesOrder. The order's outstanding balance is never zeroed at ClickToPay, and sync-issue cleanup stays incomplete for orders.

Today RemoveCTPInvoice builds a client for CtpUrl plus "/invoices/update" no matter what trialBalanceType is. It serializes invRequest with OutstandingBalance set to 0.00, so it can only zero invoices. A SalesOrder document sent there goes to the wrong resource. Sales orders are probably updated through the "/so/update" route, which matches the so/create and so/query routes the tests use. That endpoint locates an order by its PlatformDocumentId. Judging by the so/query response, it keeps the balance inside an "order" part.

I'll keep the single method and branch on trialBalanceType in two places. The first picks the route. The second, for orders, builds an anonymous body with APIKey, CompanyId, PlatformDocumentId set to invoiceId, and an Order object holding OutstandingBalance. Every other type still serializes invRequest unchanged. This is smaller than a separate method and keeps the existing response handling.

A test on the sync screen should create an order at ClickToPay, flag it for removal, run processing, and check that its order outstandingBalance reads zero. Invoice removal needs a test too, to confirm it still zeroes invoices.